In Panel_Pop_GetItem, the loop that builds the mail item entries calls each freshly instantiated object by the single letter `o`. That makes the code hard to read next to the item components around it. The local should get a descriptive name, and behaviour must stay exactly the same.

The loop runs once per slot in `go_mailItem_item`. Each time it instantiates `pfb_mailItem_item` into a local named `o`. It stores that object's `Pfb_GetItem` component in the array, parents its transform under `add_mailItem_item` through `ToolFunc.AddChild`, and names it "Pfb_MailItem_Item" plus the index. It then calls `updateItem` with `_data[i]`. A one-letter name is easy to misread, and a reader has to look back to its declaration to learn that it is the instantiated GameObject. I'll rename it `itemObj`. That keeps the object distinct from the `Pfb_GetItem` component held in the array. It also matches the descriptive-name cleanup going into `PackageManager` and `Pfb_SmsText`.

This is only a rename. The four lines that use the variable must change together, and nothing outside the loop refers to it. The instantiate call, the parenting, the naming string and the `updateItem` call all stay as they are. No test needs to change. A compile, plus a quick check that the popup still lists its items in order, is enough.